The stairs warp tests only cover triggers that match the analysed stairs skip. Nothing checks what happens when a trigger looks slightly different: a fade-out that runs on real time, or a trigger that moves nothing. Such triggers should be left exactly as the game ships them, and a warning naming the trigger should be logged. Without tests, a later change could quietly start shortening or breaking stairs skips the mod doesn't actually understand.

The existing tests build the known shape: a down state with a QuickFreeze event, a 3 s wait and the fade-out and player move, then an up state with QuickUnfreeze and a 2 s fade-in. They check that the warp applies and that the fade-in time goes back to 2 once the up state is left. What is missing is the negative side. A trigger that shares the QuickFreeze and 3 s wait but differs elsewhere should be recognised as not matching and left alone. Whether the matcher already rejects these two variants, and emits the expected warning text, still needs a look.

I'll add a static helper that builds such an fsm from whatever extra actions go into the down state beside the QuickFreeze and the wait. It enters "Fade Out" and asserts three things. The log holds "[WARNING] [StairsWarp] '<name>' doesn't match the analysed stairs skip; left vanilla". Running until "Fade 1" takes between 2.99 and 3.05 s, so the screen stays black for the full wait. The fade-in time stays at 2. A params array keeps each variant to one line.

I'll use two variants, each with its own fsm name so the warning can be told apart. The first is a CameraFadeOut with realTime set, next to a DotweenMoveTransformTo on the player. For that one I also check that the fade-out time is still 1 and that the tween started with its 2 s duration, so nothing was rewritten. The second is a bare fade-out with no move at all.